Importing an IconChanger package with previews turned off still depends on WPF imaging. Import without previews should work without touching WPF imaging at all, for example in a headless or test context. Reading portable dock INI files without icons has the same problem.

Today each BuilderRow is built in one object initializer that sets Preview to either IconSearchService.LoadPreview(iconPath) or null, depending on loadPreviews. Because that call, which returns an ImageSource, sits in the import method's own body, compiling the method probably needs the WPF imaging types even when loadPreviews is false. A runtime flag cannot avoid that. The fix is to keep the ImageSource out of this method entirely. I drop Preview from the initializer and, when loadPreviews is set, call a new IconSearchService.LoadPreview overload that takes the row and assigns Preview itself. That way only the other method refers to the WPF type.

I reach the row through result[^1]. This relies on the row just added being the last element of result, so I need to check that the Add call targets result. PortableDockService gets the same treatment: the icons are loaded in a separate step after the items are built. A test should import a package with loadPreviews false and check that every Preview is null. With loadPreviews true, each row, including duplicate targets that are not preselected, should get its preview.